The toolbar's undo button offers no way to undo several steps at once. Users can only undo one step per click, with no view of which steps the sheet has recorded. The button should have a drop-down that lists the sheet's undoable steps by their translated names, the most recent first. Choosing an entry should undo every step down to and including that one, so the bottom entry undoes them all. This matters when a user wants to back out of a series of moves without clicking repeatedly and losing track of where they are.

The tests drive the main form on a UI thread and find menu entries by name. The helper MenuStrips walks the control tree and yields only MenuStrip instances, and FindItems then searches their items recursively. That is enough for menu commands like MenuItemNewFile or MenuItemQuit. The undo control, however, is a split button named ToolStripSplitButtonUndo, and it probably sits on an ordinary ToolStrip toolbar rather than the menu bar, so the current walk would never reach it.

Since MenuStrip derives from ToolStrip, the simplest fix is to widen the walk: match on ToolStrip and rename the helper to Strips. Existing callers that look for menu items still work, because menu strips are still yielded and the item names are distinct. I prefer this to adding a second, toolbar-only walker, which would duplicate the recursion. Several tests also repeat the pattern of building a list, running FindItems over every strip and calling Single. I'm folding that into an Item(form, name) helper. Single still fails loudly if a name is missing or duplicated, which is what a test wants.

The feature itself lives in the form and the undo machinery. The drop-down has to be filled from the sheet's undo history when it opens, in reverse order, with each entry's text taken from the step's resource key through SharedResources.TransProg. Clicking entry k has to undo k+1 steps. I still need to look at how the form currently wires the undo button and how the history is exposed, to find where to hook the opening event.

For the test, I create a new file through the menu item, then record two steps the way the sheet does: take a snapshot with _f21be_, add a component, and name the step with _f21f2_. I use the keys "~ActionMoveObjects" and "~ActionMoveConnectionLine". The components come from CircuitFileTests.DrawnCircuit, as the neighbouring test does. The test then opens the drop-down with ShowDropDown, pumps events so the items get built, reads the item texts, and clicks the last item.

The test should pin down two things. First, the listed texts must equal the translated names in newest-first order, with the move-connection-line step before the move-objects step. Comparing against TransProg output keeps the test independent of the UI language. Second, after clicking the last item the circuit must be back to zero components, which shows that every step was undone and not just one. One assumption needs checking: the freshly created sheet must start with no components, or the expected count of zero is wrong.

Teardown needs some care. I hide the drop-down and clear the sheet's modified flag _f215d_ before closing the form, so that closing does not raise a save prompt and block the UI thread. Then I pump events once more. Assertions run outside UiThread.Run on captured values, so a failure reports cleanly instead of throwing on the UI thread.